When a sign command carries several hashes in toBeSignedB64, only one signature comes back in signatureB64. Every hash submitted in the batch should get its signature in the response, in matching order, so callers can verify each document against the signing certificate.

Right now RunBrowserViewer returns a single string for the signature. It takes browserViewer.sigList[0] and drops the rest. The caller then adds that one value to brs.SignatureB64, which is already a list. So the viewer probably produces one signature per hash, and we throw away all but the first. It also looks like this would fail on an empty sigList if the viewer closes without signing, though the surrounding catch probably hides that.

The narrowest fix is to carry the whole list through. I'll change the tuple element to List<string>, start it as an empty list, assign sigList directly, and have the caller use AddRange. I could loop over sigList inside the caller instead, but the method already wraps the viewer, so returning the list keeps the caller simple. The order of the list has to match the order of the incoming hashes.

The session test should send two hashes. It should then assert that signatureB64 has the same count and that each signature verifies against its own hash under the returned certificate.